In the sales entry screen, typing something that isn't a number into the box count or the case quantity field and pressing Enter crashes the form with an unhandled exception. Blank fields already work because they are treated as zero, but a stray letter or typo should not bring the screen down. The user should instead see a readable message explaining the problem and be able to correct the entry and carry on.

The Enter handler fills an empty Box_txt or caseqty_txt with "0". It then multiplies Convert.ToDecimal of each field and writes the product to Qty_txt, formatted with "0", and moves focus there. Only the empty case is defaulted, so any non-numeric text, such as "3a", makes Convert.ToDecimal throw a FormatException. Nothing in the handler catches it, so it surfaces as an unhandled error. I could validate with decimal.TryParse and show a custom message, but that duplicates the conversion logic and still leaves other failures uncovered, for example a product too large for decimal, which throws an overflow error. The simplest fix that fits the existing style is to wrap the whole Enter-key body in a try/catch and show ep.Message in a MessageBox.

When the exception fires, the two lines after the multiplication are skipped, so Qty_txt keeps its old value and focus stays where it was. That is acceptable because the user is about to fix the input. The defaulting to "0" still happens inside the try, so blanks keep working. I'll update the comment near the conversion to say that the catch now shows the message. A test should check three things. Text like "abc" in either field shows a message and does not crash. Valid inputs such as 3 and 12 still give "36". A blank field still produces "0".